The expression builder that style editor controls open is never disposed once its dialog closes. Every time a user opens the builder, another modal form and its resources pile up until garbage collection runs. Each call should release the editor, whether the user confirms or cancels.

Right now ShowExpressionBuilder builds an ExpressionEditorUI from StyleContext.ExpressionEditorContext and SelectedValue. It sets ExpectedResultType to String and shows the dialog. It then returns OK or Cancel through an if/else. Nothing disposes the editor on any path. I take it to be a Windows Forms dialog: one shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Sibling controls have the same shape, including the label control and the cap-style control, and I'm fixing those the same way.

The fix is to wrap the construction in a using block with the whole body inside. Both return paths then dispose the editor, and so does an exception thrown from ShowDialog or from the code that reads the result. Putting Dispose calls before each return would be easy to miss on one path and would not cover exceptions. One thing needs care: the result has to be read from the editor inside the block, before it is disposed, and it already is. A test should open the builder, confirm, check that SelectedValue is updated, then check the editor is disposed after both OK and Cancel.